RoleDetailPC has some needlessly wordy code. A ternary turns a null check into a bool. A boolean result sits in a temporary that is used once. A component reference is held in a local just to call one method. The wanted outcome is leaner, easier-to-read code that behaves exactly as it does now. This is part of a wider tidy-up across the UI controllers.

RoleDetailPC has three spots that are longer than they need to be. In the detail setup, `dbFriend == null ? false : true` is just `dbFriend != null`. The break-friend handler stores the result of `UtilityFunc.BreakFriend(ids)` in `result` only to test it once. In RefreshTeam, a `FriendSC page` local is created for one `ShowTeamRole()` call, and that line also has off indentation. I inline each of these. Other controllers are getting the same kind of cleanup: redundant ternaries, single-use locals, needless casts.

Behaviour has to stay the same. BreakFriend still runs exactly once and after OutTeam. Its truthiness still gates ClearAddThing and the tip. The Find/GetComponent chain still runs only when the active scene is "Friends", and it fails the same way it does today if Controller or FriendSC is missing. A quick check should show that friend and non-friend detail views and the break-friend flow behave the same.